The XsltDbClient tests repeat the same long reflection expression in several places to reach the single open-file watcher on the form. One test also reflects into a private ToolStrip field by hand, even though a generic field getter already exists for that job. This duplication makes the tests noisy and harder to read, and any change to how watchers are stored would have to be copied into every test. I want the tests to reach the watcher and toolbar items through the existing helpers. Test behaviour must not change.

Right now four tests each spell out the same chain: Get<IDictionary>(form, "watchers").Values.Cast<Form1.FSWatcher>().Single(). The chain pulls the private watchers dictionary off Form1, treats its values as FSWatcher instances, and asserts there is exactly one. Three of the tests only need the .File property from the result. The fourth keeps the watcher itself so it can turn off EnableRaisingEvents and call Save directly. On top of that, the publish-all test builds its own typeof(Form1).GetField(item, BindingFlags.NonPublic | BindingFlags.Instance) lookup and casts the result to ToolStripItem. That does the same thing the existing Get<T> helper already does for ToolStripMenuItem and ListView.

The problem is duplication, not wrong behaviour. I'll add a small static helper, Watcher(Form1 form), next to List and Column, and have it return the single FSWatcher. I'm returning the watcher rather than just its file path because one caller needs the watcher object itself. Callers that only need the path can write Watcher(form).File. For the publish loop, I'll use Get<ToolStripItem>(form, item). Since Get<T> is generic over the field type, this should work for both toolPublishAll and PublishAlltoolStripMenuItem. That probably depends on Get casting the field value to T rather than requiring an exact type match, and I still need to check that against Get's body.

The edge cases stay as they are. Single() still throws when there are zero watchers or more than one, so a test that opens a module and somehow gets no watcher or several still fails at the same point. The cast to FSWatcher is unchanged. The "watchers" field name now lives in one place, so a rename only touches the helper. No production code changes, and nothing outside this test class needs editing.

For verification, the existing tests are the specification. The open-menu test, the saved-edit test, the exit test, the save test that disables raising events, and both publish-all variants should all pass exactly as they did before. The assertions stay the same: "372.xslt" as the file name, the portal text "2 Side Street", and the "Published" rows. I'll run the whole class once to confirm the refactor is behaviour-neutral. The main thing to check is that the publish-all loop still clicks both toolbar items through the generic getter.